The dispatch repository (`DisparosRepository`, split across several partial files) disposes its SQL connections, commands and readers with `await using`. The ADO.NET types the project builds against probably do not offer asynchronous disposal, so the compiler rejects these declarations and the repository does not build. Every query and write in it should dispose these objects in a way the target accepts. That covers mass-dispatch history, WhatsApp delivery updates, rules, the queue, configuration and campaigns. SQL, parameters, return values and the order in which resources are released must stay the same.

Most methods in `DisparosRepository` follow the same pattern. It opens a connection through `OpenAsync` and builds a `SqlCommand` on it. Where it reads, it executes a reader. All three are declared with `await using`, so each is released through `DisposeAsync` at the end of the enclosing scope. That only compiles when the declared type implements `IAsyncDisposable`. I believe the `SqlConnection`, `SqlCommand` and data reader types in the project's SqlClient/framework combination do not, which is probably why the build fails at each of these declarations.

The fix is to switch every one of these declarations to a plain `using` declaration. The scope stays the same, so disposal still happens when the method exits, in reverse order: reader, then command, then connection. The awaited work inside stays as it is: `ExecuteReaderAsync`, `ReadAsync` and `ExecuteNonQueryAsync` are ordinary async calls and do not depend on async disposal. I am not pursuing a package or framework upgrade to get `DisposeAsync`. That is a much wider change with its own risks, and it does nothing this code needs. Conditional compilation or a wrapper type for disposal would only add noise to dozens of one-line methods.

Synchronous disposal has a small cost I accept. Closing a pooled connection returns it to the pool. Disposing a reader may have to drain unread results. Readers that stop early, like the `TOP(1)` reads in `GetEmailAsync` and `GetConfiguracaoAsync`, ask for at most one row, so there is little left to drain. The queue and campaign listings read to the end before the method returns.

Some edge cases need attention. `GetRuleDaysAsync` receives its connection from the caller. It must keep disposing only its own command and reader, never `cn`. `ExecuteRuleMutationAsync` computes `ExecuteNonQueryAsync(ct) > 0` before the scope closes, so the result is taken before anything is released. The idempotent upsert for mass WhatsApp sends keeps its SHA-256 key and its SQL text unchanged. It still updates in place only a row with `Status='falhou'` and inserts only when the key is absent. The same holds for the `NOT EXISTS` guard in `ReserveWhatsappAsync`. `BuildRuleCommand` and `BuildFilterCommand` return commands that their callers take over. I will check each call site so that those commands get a plain `using` as well, and that none of them outlives its connection or transaction.

This cannot stop at one file. The same pattern appears in the partial files for configuration and email settings, WhatsApp channels, campaigns and their targets, and the rule counters. Any leftover `await using` on these types keeps the build broken. So I will search the whole repository class, and probably the rest of the project, for the pattern on SqlClient objects. Transactions created through these connections may also be disposed asynchronously somewhere, and I want to confirm that too.

The first check is that the project builds. After that, tests should confirm that behaviour is unchanged. Sending a mass dispatch twice for the same campaign and target must leave a single technical row. A retry of a 'falhou' row must increase `Tentativas`. A key already marked as sent must be left alone. `GetConfiguracaoAsync` must still return defaults when no row exists, and `GetEmailAsync` must still return null in that case. Paged campaign lists must still report the total. Calling repository methods many times in a row should not exhaust the connection pool, which shows that connections are still released.